The pricing simulator in the CEDA pricing server layer has three faults. Converting a null CEDA message throws instead of reaching the existing null handling. The list of subscribed topics is read by the background publishing loop while subscribe calls can be appending to it, which can corrupt or crash the loop. The generated market data marks every entry with Text "T" when only the first should carry it. All three should behave correctly.

In CEDAToAtsMsg the JSON payload is read from msg.MessageBody before the `if (msg != null)` block runs, so a null msg throws there and the null branch is never reached. The smallest fix is to read the payload with msg?. so that a null message gives a null jsonMsg and reaches the existing check. I'll also drop the stale comment that describes the throw. Moving the read inside the block would also work, but jsonMsg is declared up front beside mt and atsMsg, and I don't want to restructure the method. The publishing loop takes a snapshot with lt.ToArray() after are.WaitOne(), while the subscribe path calls lt.AddRange(topics) and then are.Set(). These run on different threads and List<T> has no thread safety, so the snapshot can run during an append.

I'll lock on lt around both the snapshot and the AddRange. That keeps the snapshot behaviour the comment describes and keeps the lock short, because createMi runs outside it. I won't change the loop body, and I won't change how duplicate topics are handled. In the entry generation, entry.Text = "T" is assigned on every pass. Guarding it with i == 0 limits the flag to the first entry, and the other fields stay as they are. Tests should cover three things: a null msg returns without an exception, concurrent subscribes during publishing neither throw nor lose topics, and only the first generated entry has Text "T".